Our map tests do not cover the real daily quest path or two developer console cheats. The daily quest test starts with the quest already done, so it never plays the quest level. It never checks that finishing that level brings up the treasure chest, that the rewards land on the real coin balance, that nothing throws, or that the map still responds afterward. The console test only tries unlocking portals. I want tests showing that "Remove Ads" removes the No Ads offer from the shop's coins tab and that "Play This Land" opens all twenty portals, with no exceptions logged.

Today the daily quest test seeds `dailyquestprogress` at 3. It opens the quest from the `MissionQueueItem`, presses next, and the treasure chest is already waiting. It assumes a balance of 150 coins before opening the chest. So the level that should lead to the chest is never played. Any fault in moving from that level's end screen back to the map and on to the chest goes unseen. That includes a thrown exception, a chest that fails to appear, or a map that stops taking input.

I want the test to walk the real path. I seed progress at 2, open the quest, press next and close the popup. Then I play the search level by clicking whatever the items panel still lists. `LevelTests` already has `ToFind`, which reads the ids from `ItemsPanel/ImagePanel`, so I make it internal and reuse it. Copying the regex would let the two drift apart. The loop is capped at 8 rounds with an assertion, so a level that never empties fails clearly and does not hang. Each round also closes a possible `TutorialPopup`. After the level I wait, press next and the mission popup's next, and expect the chest. I read the coin balance with `Play.Get` instead of hardcoding 150, because coins won in the level would make any fixed number wrong. After the rewards I check that `UnityEngine.Debug` output has no "Exception". Then I click `portal(Clone) 1` and expect `LevelStartScreen/header: Portal 1`. That proves the map still answers after the chest closes.

For the developer console, `UnlockAllPortals` is the cheat already tested. I switch to `RemoveAds` and `PlayThisLand`, which have no coverage. Play This Land probably shows a tutorial popup on return to the map, so the test closes it before counting. The count pattern becomes `portal_open`, not `portal_open_glow`. Portals opened this way may not glow, and the prefix still matches glowing ones. It must still come to exactly 20. Remove Ads is checked where a player would notice it: the coins tab of the shop must no longer list "No Ads". Both cheats also get the no-exception check on the debug output.

The game fixes that make these pass live elsewhere and still need a look. The shop test's coin figures and the level test's end-screen handling change alongside this, and those suites must stay consistent with the new coin behaviour.

What the tests must pin down: the quest level ends within a bounded number of finds. The chest offers exactly three rewards, and each one is granted against the real balance. No reward screen or `daily_quest` image lingers afterward. No exception is logged, and the map is usable afterward. For the console: exactly 20 open portal sprites, no exception, and no "No Ads" item in the shop.